Buttons should play their sound on click, as before, under the click trigger's name `TankUIPlaySound.PlayTrigger.OnClick`, which the new award, chip-result and item-sale windows pass. The `AddTankUIPlaySound` extension methods still default to the old `PlayTrigger.Click`, so they need to match.

Both `AddTankUIPlaySound` overloads, on `MonoBehaviour` and on `GameObject`, default their `trigger` parameter to `TankUIPlaySound.PlayTrigger.Click`. The new windows call the method with `PlayTrigger.OnClick`, so the click member is probably going by that name now. If `Click` no longer exists, these defaults stop compiling. If both names exist, callers who leave out the trigger get a value that differs from what explicit callers write. I am changing only the default in both overloads, not the method bodies. I prefer this to keeping `Click` as an alias in the enum, because two names for one trigger invite the same drift again.

A default argument is baked into each call site when it compiles. Callers that omit `trigger` pick up the new default when they rebuild. Any remaining explicit uses of `PlayTrigger.Click` in other scripts still need a look. A check should confirm two things. Calling either overload without a trigger should attach a sound that fires on click. Passing `OnClick` explicitly should behave the same.